The Markdown editor control crashes during setup whenever no inner text editor is found. Editor configuration such as drag-and-drop and hyperlink options still runs and throws. The control should load without crashing in that case and configure the editor only when one exists.

At the end of this setup method, after the branch that calls RegisterHighligthing, four lines configure `_editor`. They set AllowDrop to false, turn off EnableEmailHyperlinks and EnableHyperlinks, and turn on EnableTextDragDrop. They run unconditionally, and the comment above them already admits that they run even when no editor was found and then throw. So the failure is a null dereference on `_editor` in the path where the lookup comes back empty. I plan to wrap exactly those four assignments in a check that `_editor` is not null and update the comment to match.

I am keeping the same assignments and values so the behaviour with an editor present does not change. Other uses of `_editor`, such as in OnGotKeyboardFocus, probably need a look for the same problem. A test should build the control with no inner editor and confirm setup does not throw. A second test should confirm that when an editor exists, the four options still get their current values.